In the CDS declaration editor, the invoice amount in GBP fails when the declaration's exchange rate is set to zero. The division throws instead of giving a result. A zero rate should instead produce no GBP amount, so the editor stays usable while the rate is incomplete.

The method that works out the invoice total in GBP checks whether `m_ViewObject.ExchangeRate` has a value. If it does, it divides `InvoiceTotal.Value` by it and rounds to two places, away from zero. A rate that is present but equal to zero goes straight into that division, and decimal division by zero throws. A user who types or clears the rate to 0 while editing will hit this. The method already returns a nullable decimal, so "no amount" is a natural result. When the rate has a value, I'll return null for a zero rate and keep the existing division for any other value.

I considered falling through to `CalculateInvoiceAmountInGbpUsingExchangeRateLookup` for a zero rate. I decided against it, because an explicit rate of zero is user input and not a missing rate, and quietly swapping in a looked-up rate could hide the mistake. Negative rates stay as they are. Callers should probably be checked to confirm they show a null amount as blank. Tests should cover three cases: a zero rate returns null without throwing, a non-zero rate still gives the rounded quotient, and an absent rate still uses the lookup.